Some local variable names in the localization manager are misleading. In both the per-language loader and the supported-languages loader, the loaded XML document sits in a variable called `localizationen`, which reads like a typo or a stray non-English word. Readers have to stop and work out what it holds. It should be clearly named as the localization XML document, with no change in behaviour.

`GetLocalization` loads "Localization/" plus the language ISO into an `XmlDocument` named `localizationen`, then reads its "translation" elements. `GetSupportedLanguages` loads "Localization/Languages" into a variable with the same name and reads its "language" elements. The name says nothing about the variable being an XML document, and its odd ending makes it look like a mistake. I want a name that says exactly what it holds, `localizationXml`. I apply it in both methods so they stay consistent. This fits the rest of the naming cleanup, such as renaming the `StreamWriter` to `sw` and the skybox fields to names that say they hold names.

Both variables are locals. Each is used only on the line after its declaration, so nothing outside these two methods can depend on them, and no fields, serialized data or public API are touched. I keep `LoadXMLDocument`, the resource paths, the tag names and the comments the same. The existing behaviour is therefore the thing to check. A light test that loads a known language file and the Languages file, and confirms the same dictionary and language array come back, would cover it.